The client has no calendar view and no world-event list or tracker, and nothing tests that packets carrying dates and nested lists survive encoding and decoding. Players should be able to see dated server events and the running world events. The wire format must carry those dates and nested stats intact, or the dialogs show wrong data.

The packet test in this file already round-trips S.StartInformation: it checks that the encoding of the decoded packet matches the original, that the Point location is preserved, and that an unknown packet name decodes to null. A separate help test round-trips S.HelpInfo to cover nested lists. The calendar feature brings S.CalendarInfo, whose events carry a DateTime and a list of stats. Dates are new to the wire format, so I want the round trip pinned. Rather than keep nested-list checks scattered across feature test files, I'm folding them into this one test and renaming it to say it covers points, nested lists and dates.

The test loads Globals.DataFile and builds the packet from Globals.CalendarEventInfoList.Binding. It then checks three things. The re-encoding must be identical. The "Server Anniversary" event must keep exactly 2027-01-15, which catches any time-zone or format drift. Stats[1].Stat on the first event must still be Stat.MP, which catches an enum decoded as the wrong member. These depend on that fixture data, so I still need to confirm it contains those entries. The help test's round trip and its Texts helper move out of that file; the helper becomes GameSession.Texts.